Starting the game logged out and pressing Play makes the player a guest. That path has no coverage. The settings gear should still open and close the options panel there. Logout should end the guest account and return to the prelogin menu, not leave a half-logged state.

The existing media tests mostly begin from a logged-in state, so the guest path is untested. That path is: confirm the language, press bPlay on MenuPrelogin, then use the gear. I need a test that drives this path through the real screens. It waits up to 10 seconds for the gear to appear. It checks that the options root slides to Y 0 when opened and back to 809.41 when closed, allowing a second for each animation. Then it picks Logout from the options.

Logging out as a guest raises a MessagePopup. The test answers it with the button named "Cancel Button". I still need to check that this button really finishes the logout for a guest and does not abort it. After that, Account.IsLogged must be false and the current screen must be MenuPrelogin. Checking both pins down the outcome: the account really ends, and the screen stack does not just go back one screen.